Several device commands in the serial tool go out even when the form holds input they cannot use. Reading the software version and switching the upload platform both send a frame when the terminal address is too short for the chosen length. Replacing a meter accepts a base reading such as "12a" as long as the field is not empty. Each of these should be refused with the tool's usual prompt and nothing sent to the device. A mangled frame on the wire is worse than a refusal. The tests should also confirm that valid input is still sent as before.

Today the version-read and platform-switch handlers take CollectAddr as it stands and pad it out to 16 hex digits. When comboBox1 says "13" or "14", a one-digit address still produces a frame. The meter-replacement check only rejects an empty txt_num, so any non-empty text passes. I am putting the same guard into each handler. If comboBox1 is not "12" and CollectAddr is shorter than 12 characters, the tool shows "请完善终端地址！" and returns. For txt_num, empty text or text that double.TryParse rejects shows "请输入表底数！". In these handlers the address check comes after the closed-port check, so a closed port still gives "请先打开串口！" first. The "12" case stays exempt because there the existing padding is intended to fill a short address.

The tests need to pin down both outcomes. In the software-version test, "12345" under the default length sends the expected frame. Then length "13" with address "1" must produce the address prompt, and the device must stay silent. The platform-switch test gains the same refusal for length "14", after its existing successful send. In the meter-replacement test, the "请输入表底数！" refusal must hold for "12a" as well as for empty text. The existing test already covers empty text after the fast-input step, so I am adding the non-numeric case next to it.

I also want two edge cases covered. One is an empty discrete-period field on button22, which should give the same range message as "7". I still need to check that the handler actually rejects empty text rather than failing to parse it. The other is the upload-frequency path: after the refusal above 24, a valid value of "03" must still send its frame. That guards against the new checks blocking legitimate input. Closed-port refusals for the settings buttons belong in the port tests, not here.